The position clamp for the dragged stone uses hard-coded numbers for the left, top and bottom edges, while the right edge already comes from HogHelper. The playable-area bounds should be defined in one place so the limits stay consistent and are easy to change.

Right now the clamp takes the right limit from HogHelper.GetHogRight(RestrictionHogMode), but the other three edges are literals: X is held at or above -1150, Y at or below 550, and Y at or above -500. If the bounds are ever adjusted, or differ from what HogHelper assumes elsewhere, this code silently drifts. The Y lower bound even mixes an int literal in the comparison with a float in the assignment. I'll read the edges from HogHelper as HogLeft, HogTop and HogBottom, next to the existing right-edge helper, so all four limits live together.

Those members have to exist in HogHelper with the same values, so behaviour stays identical: -1150 for the left edge, 550 for the top and -500 for the bottom. Since Y grows upward here, top is the upper Y limit and bottom the lower. The comparisons and their order stay as they are, and the clamped position still goes out every frame. A test should drag past each edge and check that the stone stops at those exact values.